The control that holds the start of the reporting period is referred to as PeriodStartPicker, while its partners are named dtEnd and dtThis. That one name breaks the convention the rest of the form follows, and it makes the begin/end pair harder to find and read side by side across the many handlers that use them. I want the period-start control to follow the same short date-control naming as its siblings everywhere it is used. Behaviour must not change: the same date ranges go to every editor, refill, filter and chart.

In this file, the edit path for each work tab reads the start of the period from PeriodStartPicker.Value. That covers the menu, menu positions, receipts, contracts and inventory. The value goes into the editor's constructor: WorkMenu, WorkMenupos, WorkPrihod, WorkInventory, and WorkKontract, which takes no client. When the editor returns OK, the same value is passed again to the matching FillByDate refill. Each branch then restores the grid position with Find on the record's key. The end of the range always comes from dtEnd.Value, and the working day from dtThis.Value.Date.

The cause is purely one of naming. The form is a partial class spread over several files. The start-of-period picker is the only one of the three date controls without the dt prefix. The pair appears dozens of times as "start, end" arguments, so PeriodStartPicker next to dtEnd reads as if the two came from different places. I am renaming it to dtBeg, which pairs directly with dtEnd.

I considered keeping PeriodStartPicker and adding a second name that forwards to it. I prefer a straight rename. An alias would leave two names for one control, and the inconsistency would still be visible in the handlers. A rename also keeps the compiler as the check: any reference I miss fails to build instead of quietly pointing at something else.

The rename must be complete, because the form's other files use the control heavily. The month-snapping handler sets the period start to the first of dtThis's month. The general refresh refills PRIHOD, INVENTORY, MENUPOS and MENU after KONTRACT. The add-new branches for WorkMenu and WorkMenupos pass the range. The delete paths refill PRIHOD after KONTRACT. The chart tree's FillOrg, FillPodrazd and FillGroup calls use the range, and so does the timer tick, whose comment also names the control. The tab filters build "DT >= ... AND DT <= ..." strings from the control's value. Every one of these moves to dtBeg, and the timer comment is updated so it does not name a control that no longer exists. The designer declaration and any event wiring on the control probably carry the name as well; that still needs a look so the field and its handlers agree.

There are no new edge cases because the values are unchanged. Still, I want to keep the existing ordering in the branches I touch. KONTRACT is filled before PRIHOD so parent rows are present first, and Find runs only after FillByDate, so the position never points into the old rows. The filter strings still format the DateTime in the current culture, and both bounds stay inclusive. If the edited record falls outside the range after saving, Find still returns -1, exactly as before.

For testing, the main point is that the project builds, with no remaining reference to the old name. Beyond that, a quick manual check should confirm nothing shifted. Picking a day in a month should set the start to the first of that month at midnight. Editing and confirming a menu, receipt, contract or inventory record should refill the grid for the same range and reselect that record. The chart and the tab filters should cover the same dates they did before.